Command code keeps casting document objects to IfIWorkObject just to read IsContentShortcut, IsOK or ObjectID, and casting the autocomplete factory result to its worker type. The casts are noisy, and a wrong type surfaces only at run time. Document and autocomplete types should expose these members directly.

Right now the enable check reads `(doc as IfIWorkObject).IsContentShortcut`, and the autocomplete setup does `CreateAutoCompleteDict(doc.Library) as IfCoAuthorAutoCompleteWorker`. The same pattern shows up in the other commands and in the link utility for IsOK and ObjectID. If the runtime type ever stops matching, the `as` yields null. That either throws a NullReferenceException with no useful context or, for the autocomplete worker, quietly skips `Load()` through the `?.`. I would rather have the compiler carry the guarantee. So the document interface probably needs to expose the IfIWorkObject members itself, and the factory needs to declare IfCoAuthorAutoCompleteWorker as its return type.

I won't just swap `as` for hard casts, because that keeps the runtime dependency. Once the types line up, every call site reads the members directly. I'll still look over the unlisted callers of the factory and of these members. The null-guard in the wrapper's IsOK getter and the `?.Load()` stay, since a missing document or a null factory result is still possible. Tests should check that a content shortcut is enabled without the checkout checks and that the autocomplete dictionary loads.